The department tests AddUpdateAndListDepartments and ImportDepartmentsRowByRow depend on whatever rows an earlier run left behind in hidm_khoa_phong. When the "KN" or "IR1" rows already exist, their expectations can fail. They should pass on every run, including reruns against the same database.

Both tests write department rows with fixed codes into the shared test database. AddUpdateAndListDepartments saves "KN" through KhoaPhongController.UpdateKhoaPhong, expects "OK", and then reads it back with Single on MA_BP. ImportDepartmentsRowByRow starts from an "IR1" row named "Khoa cũ". Nothing clears these rows between runs. On a rerun, UpdateKhoaPhong may probably take an update path instead of an insert, and the import may meet an existing IR1 with different values. Either way the assertions then depend on what the last run left. The Single call would also throw if duplicates ever built up.

The simplest fix is for each test to delete its own code from hidm_khoa_phong with TestDb.Query before it starts, limited to that ma_bp value so other fixtures stay untouched. Cleaning up afterwards would not help when a failed run leaves rows behind. The user tests are moving to the same delete-then-insert pattern in place of ON CONFLICT DO NOTHING, so this keeps them consistent. What the tests need to pin down is that each one passes from a clean start, every time.